Two private helpers in the charting code have misspelled names: RatioExtenalCounter and VChartpplyAddSeries. The typos appear wherever the helpers are called and wherever comments refer to them. That makes the code harder to search and read, and it looks careless. Rename them to the correctly spelled words and update every call and comment so the names match everywhere. Chart output must not change.

Right now GetCalculateCountersVariable calls RatioExtenalCounter in its default branch. That branch runs for variable types other than Normal, Ratio or Average, and when there is an imported counter the helper merges aux into the summed series and sets blError. The method's summary comment and an inline comment also use that spelling. In another file, the definition of the chart helper VChartpplyAddSeries has the same kind of typo. So do its #region labels, several callers that pass serie1, serie2, the axis labels and blError, and comments that explain the names being reset and the 0.00000000000001 sentinel. Both methods are private, so the fix is a plain rename inside the class. Any callers that were not found and updated would fail to compile, so the build would catch a missed one.

I am doing a real rename, not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each helper, and nothing outside the class needs the old ones. Logic, signatures and the sentinel literal all stay the same. Any remaining references in the other changed files still need a look. No new test is needed. The build must succeed, and a ratio chart with a zero divisor should still draw the error cross.